The class that carries one international FOREX scrip record is now called CTickerPlantIntlFOREXScripInfo, but the code that reads and writes these records and keeps the forward and spot scrip caches still refers to the old CLorvaDexIntlFOREXScripInfo name. As a result the FOREX scrip handling no longer builds against the renamed types. Every public lookup, update and file read/write entry point for forward and spot scrips should accept and return the new type, and behave exactly as before. The on-disk record format and the lookup results must not change.

This file does two jobs. One part reads and writes fixed-size records. GetStructureFromFileStream takes a 1-based record number and fills the caller's object, and its summary says it always returns 0. WriteStructureFromFileStream does the reverse, and ConvertClassToStructInfo and ConvertStructToClassInfo move fields between the class and tagInfoFeedIntlFOREXScripInfo. The other part keeps forward and spot scrips in hashtables. They are keyed through CreateKey with segment 12, using type 1 for forward and type 2 for spot. AddOrUpdate keeps an existing entry's record number, and several GetIntlFOREXFwdDetail and GetIntlFOREXSpotDetail overloads look entries up by FTCode and symbol, by full key, or by key returning a record position. Every one of these paths is typed against the FOREX scrip info class.

That class is now named CTickerPlantIntlFOREXScripInfo. Probably this belongs to the wider move from the LorvaDex_* namespaces to TickerPlant_*. The old name no longer resolves here, so the public signatures, the private converters and the temporary objects created with new all have to name the new type.

I am changing only the type name. The member accesses stay as they are: m_objLorvaDexMsgHeader, m_objLorvaDexIntlFOREXScripDetail and m_nRecordNo. Parameter and local names like f_objLorvaDexIntlFOREXScripInfo also stay, because they affect nothing outside this file. I still need to check the renamed class to confirm those member names really are unchanged. If they changed too, this file needs more edits than the signatures. I could put a using alias that maps the old name to the new one at the top of the file. That would compile with a one-line edit, but it keeps a retired name alive and hides mismatches from callers. The project is not renamed uniformly either, so an alias would make it harder to see which names are current. Direct replacement is clearer.

A few details need care. GetStructureFromFileStream takes its object by ref, so every caller must pass a variable whose declared type is exactly the new class, not merely something assignable to it. The detail overloads must stay distinguishable. The (int, byte[], object) and (string, object) forms still differ by parameter count and types, and the (string, ref int) form takes no info object at all, though it creates one internally. The struct layout is untouched. The widths the comments cite (12, 21, 21 and 65) still apply, so files written before the rename read back the same way.

Every caller that builds or passes this object elsewhere in the project needs the same rename, and those files probably need their using directives switched to the TickerPlant_* namespaces. The sibling TPContributors FOREX reader/writer gets the same kind of type swap. Other files still mix LorvaDex and TickerPlant class names, for example some touchline types and the ICEX scrip info. I will leave those as they are and confirm each one against its actual declaration rather than guess.

Beyond a clean build, a test should write a record with WriteStructureFromFileStream and read it back with GetStructureFromFileStream. It should check that the segment, instrument type, record number and the fixed-width byte arrays match. It should also add a forward scrip and a spot scrip through UpdateIntlFOREXFwdScripDetail and UpdateIntlFOREXSpotScripDetail. Then it should look each one up by FTCode and symbol and by key, confirm an unknown key returns -1, and confirm a second update of the same key keeps the original record number.